In the external package editor, the local variable holding a single extended attribute is named `attrs` in both the update path and the add path. The plural name suggests a collection, which makes the code misleading to read. Rename it to a singular name so it matches what it holds. Behaviour must not change.

In the update handler, when `ext.ExtendedAttributes.Count == 1`, the code takes element 0 into a variable called `attrs` and sets its Name and Value from `txtName.Text` and `txtValue.Text`. In the add handler, when `txtName.Text` is not null or empty, it builds a new `Aspose.Workflow.Xpdl.Elements.ExtendedAttribute` into `attrs`, fills it the same way, and adds it to `ext.ExtendedAttributes`. Each time the variable holds exactly one attribute, so the plural name is wrong and sits awkwardly next to the real collection, `ExtendedAttributes`.

I'll rename it to `attr` in both places and leave the conditions, the assignments, `package.ExternalPackages.Add(ext)` and the `SaveData(package)` calls as they are. Both variables are local to their blocks, so nothing outside needs to change. This is a pure rename, so no new test is needed. Existing checks that a single attribute is updated and that an attribute is added only when a name is given should keep passing.